After the tutorial level the player comes home and the guided steps begin, but the game is already back in story mode. Steps that should only happen during the tutorial, such as crafting weapon 6, can then misbehave. The last step, tapping Play on level 1-1, starts the tutorial level again instead of the real story level. Separately, a player who leaves a mini mode run for home without reopening the pre-battle panel is still in mini mode. The guided steps should run in tutorial mode and end by starting story level 1-1. Any other plain return home should be in story mode.

Right now `GoTutorialGamePlay` always calls `StartGame(GameMode.Tutorial, 1, 1)`. `GoHome` remembers the current mode and does the rest of the work inside the `LoadingIn` callback: it clears the level, releases the background, hides the end-game menus and goes to the home scene. If the run was the tutorial, that callback also switches `gameMode` to `StoryMode` and moves `TutorialControlUI` to `TutorialStep.DirectMailBox`. So the guided steps run in story mode, and anything that checks for tutorial mode during them, like the weapon 6 craft, never sees it. When the final step routes Play on level 1-1 through `GoTutorialGamePlay`, the player is sent into the tutorial level again. For every other mode, `GoHome` never touches `gameMode` unless the pre-battle panel is reopened, so a mini mode run that ends at home leaves the home screen in mini mode.

My plan is to remember, in a field on the manager, that the tutorial level has been played. After that, `GoTutorialGamePlay` starts story mode at `PrefData.CurrentZone` and `PrefData.CurrentLevel` rather than hard-coding 1-1. That fits the guided flow if the hero is placed on 1-1 at that point, which I still need to confirm. An alternative would be to key this off `PrefData.PlayedTutorial`, but that flag probably only becomes true once the guided steps finish, so it can't tell "level done, steps pending" apart from "never started". An in-memory flag is enough, because a fresh start without `PlayedTutorial` goes through the intro again anyway.

In `GoHome` I want the mode settled synchronously instead of inside the curtain callback. A tutorial run keeps `Tutorial` and sets the flag. A return without the pre-battle panel resets to `StoryMode`. A replay keeps its mode so `ShowPrebattle(mode)` still gets the right panel. I'm also moving the level cleanup and the home-scene switch ahead of `LoadingIn`, so the home state is consistent at once rather than only after the curtain. Whether that switch is still hidden visually under the curtain needs a look. Starting the guided steps stays inside the callback, in a small static helper that keeps the `PlayedTutorial` and `tutorial` null checks.

Tests should pin down several things. After finishing the tutorial level and going home, the mode is still `Tutorial` and the steps begin at `DirectMailBox`. Tapping Play through `GoTutorialGamePlay` then starts `StoryMode` at the current zone and level, not the tutorial again. Leaving a mini mode run without `showPrebattle` lands in `StoryMode`. A replay with `showPrebattle` keeps its mode and opens the matching panel.